The "my created reports" list (TabMyCreatedReports, lstvMyReports) loads the logged-in user's reports under the wrong report context. It asks for plain Bericht entries, so the reports this view is meant to show are probably missing, and unrelated ones may appear. The list should show the user's reports of the UmB context, both when it first becomes visible and when it refreshes after changes.

There are two places that fill myBericteList by calling Facade.Instance.GetLargeDataMetaDaten with the logged user's ID. The first runs when the control's boolean property turns true. The second runs when TabMyCreatedReports is selected and mainWindow.isBerichListeChanged is set. Both pass BericteContextTyp.Bericht, so the meta data comes back for the wrong context. The cause is just that context argument. The facade call, the ItemsSource reset and the clearing of isBerichListeChanged are all fine.

I'll switch both calls to BericteContextTyp.UmB. Fixing only one would make the list contents depend on which path loaded it. A shared helper could remove the duplication, but I'm keeping the change small. The EvroLor.Utils.Data.DL using looks unused here, so I'm dropping it. I still need to confirm the file compiles without it. It's also worth checking whether other callers that save or open these reports use the same context. A test should create a report in the UmB context, check that it appears after the first load and after a refresh triggered by isBerichListeChanged, and check that a Bericht-only entry does not appear.